The RMUA report only runs when it gets the parameter names dek.rok, prac.typ, group.id, prac.id and dek.mies. Callers that pass the shorter names rok, groupid, pracid and miesiac, or that leave out the employee type, cannot run it. The report should accept either naming and pick a sensible type when none is given. The IMUA report needs the same behaviour.

In prRMUA, year, employee type, group id and employee id are all read with plain Parameters("...") lookups on the dotted keys, and monthly mode reads dek.mies. A caller that uses the short names rok, groupid, pracid or miesiac, or that leaves out prac.typ, gets no value there, and the CInt or CLng conversion probably fails. Parameters already takes a second argument as a fallback, and prIMUA uses it. So the simplest fix is to nest a lookup of the short name as that fallback and keep the dotted name first, which leaves existing callers unchanged. When prac.typ is missing it falls back to 3. I still need to check which Select Case branch 3 lands in.

I am changing prIMUA's Init the same way so the two reports stay alike. prRMUA calls the inner Parameters with no fallback, while prIMUA passes "". I should check what the one-argument form returns when a key is missing. If both names are absent, the conversion will probably still fail. Tests should cover three cases: only the short names given, only the dotted names given, and prac.typ left out.